The pseudo-table list on the table plan goes stale. When a new occupied table without a button on the plan turns up while the form is open, it never appears in the pseudo-table list. Staff then cannot pick it until they reopen the plan. The list should stay current.

In frmTischplan, the periodic check compares vglbelegteTischeDT with the row count of belegteTischeDT. When they differ, or the value is 99999, it rebuilds the buttons with ErstelleAlleButtonsZimmerNeu and TischButtonsEinstellen. The pseudo tables are probably read only when the form sets itself up, so a newly occupied table with no button lands in alBelegte_Tische and never reaches the list. I will call Pseudotische_auslesen right after TischButtonsEinstellen. Making the buttons takes their tables out of alBelegte_Tische, so what is left at that point should be exactly the pseudo tables. Refreshing anywhere else would risk listing tables that also have buttons.

The BelegteTische test should pin this down. It inserts a row for table 9700 while the form is open and pumps Application.DoEvents for about 1.5 seconds so the timer fires. It then expects the list to read {"97", "99"}, and no table from the plan. Since 99 is now the second entry, the test should tap one item height down instead of setting SelectedIndex. It should still check that 9900 is handed over and the form closes.